The duplicate-name checks for customer and supplier detail records cast the results of `biz_CustomerAppend.Query_osByCond` and `biz_SupplierAppend.Query_osByCond` to types those queries probably already return. The casts add noise and hide type mismatches. The call sites should read plainly.

Right now, for the customer add/edit detail operations, the code calls `biz_CustomerAppend.Query_osByCond(sql_条件)`, casts the result to `os_CustomerAppend` and checks `objs` for any match, which shows "名称已存在" when one is found. The supplier branch does the same with `os_SupplierAppend`. The business query methods probably return the concrete collection types already. If so, these explicit casts do nothing at runtime, and they would turn a type mistake into a runtime cast failure instead of a compile error.

I'm dropping the casts and assigning the results directly, and leaving the null and `Length > 0` checks exactly as they are. I'm not adding a wrapper or changing the query signatures, because this is only call-site tidying. The same cleanup covers the other forms that cast `Query_oByID`, `Query_osByCond` and `Query_osByDataView` results. I still need to confirm that each biz method's declared return type matches its variable so the build succeeds. Behaviour shouldn't change, so a build plus a quick duplicate-name check for a customer and a supplier is enough to verify it.